The collection types are being moved to a familiar, Java-style method vocabulary. Element access becomes get instead of getAt, counts become size instead of getCount, and key checks become containsKey instead of has. The event dispatcher in ni.ui still calls the old accessor and has to follow so the code keeps compiling.

The static dispatch method takes an ActionList<BaseObject> of objects. It sets the event target to the element at index 0. It then walks from size() - 1 down to 0 calling capture on each element until stopPropagation is set, and it also calls bubble on elements in a later loop. Each of these elements is fetched with getAt. The collection API is being renamed across the project (getAt to get, getCount to size, has to containsKey), so once getAt stops existing these calls will fail to compile. The loop bound already uses size().

The fix is a pure rename at the three call sites. Indices, loop direction, the stopPropagation checks and the try/catch blocks stay exactly as they are. Adding a getAt shim on ActionList is not worth it, since every caller is being converted anyway. A test should confirm that dispatch still targets element 0 and that capture still runs from the last element toward the first, stopping when stopPropagation is set.